The store test for a taken login name builds both users without the MMS user interface that real MMS users carry. The second user should be refused only because its login name is already taken, not for some unrelated gap in the fixture.

SecondUserWithATakenLoginNameIsRefused creates "Anna Berg" with ISPFLoginUser and IMMSOrg values only. It then builds a second SPFLoginUser whose SPFLoginName is "ANNA" in the same org, ORG-7. Elsewhere, the login users in test data are gaining an empty IMMSUser element. That suggests an SPFLoginUser is now expected to carry IMMSUser, probably because locking and session validation read it. If so, a refusal here could come from the missing interface rather than the clash with "anna", and the test would pass for the wrong reason. I still need to confirm what the store checks.

So I give both users IMMSUser with MMSUserIsLocked set to "False", which makes them ordinary unlocked MMS users. The only thing left that differs from a valid store is the case-insensitive duplicate login name. The test should still assert the refusal itself and, ideally, that it is about the name.